The ICS forms code no longer builds against the reworked parameter manager. Every PARAM lookup still names the old column selectors: the parameter ID, the "parameter name", and the numbered string and number fields. The library now names its columns differently, with ID, Code, NumField1, TextField2 and TextField3. Until the calls use the new names, the report-format, output-destination, reprint-authority, appended-report and form-override lookups cannot be compiled. Each lookup must still find the same PARAM row and return the same column as before, so printing behaves exactly as it does today.

At present this class reaches PARAM through clsParamVar.GetID, GetEnum and GetValue, and through prmParameters.GetParamClass. Each call names its search and return columns with ManageParameters selectors such as sptParamID, sptParamName, sptNumField1, sptStringField2 and sptStringField3. The reworked parameter manager exposes ReturnTypes and SearchParam_SortByTypes under column-style names, so those old members no longer resolve. The related manifest printing code is being moved the same way, from enum_Code to NumField1 and from GetByID to ID.

The main job is mapping each old selector to the column it really meant. In this file sptParamName is paired with an enum value everywhere except the reprint check, which searches REPRINT_AUTHORITY_DOCUMENT with the row ID that GetID returned. The enum values are CInt(eReportItem), the ICS_FORMS_TYPE code 10, UseReportFormatID and DefaultOutputTypeID read as enum codes, and the number cast back to enumICSFormsReportItem. So it was the enum-code column, which the new library calls NumField1, not the Code text. sptParamID is the row ID and becomes ID. sptNumField1 becomes NumField1, and the two string fields become TextField2 and TextField3. The GetParamClass call in GetConfiguredReportFormat passes CStr(eReportItem) as the key. That is the enum value, not a row ID, so its sort-by selector should probably be NumField1 as well. This is the one spot where I am choosing by meaning rather than by the old name, and I want to confirm it in the library.

I could add aliases for the old names in the library's enums. It already keeps several aliases in RecordsFound. But aliases would keep the misleading word "name" pointing at a numeric column. Changing the call sites makes every lookup say which column it reads. The argument order of GetValue stays as it is: search column, key, return column, then the two flags. Only the selectors change, so the two boolean flags keep their positions.

Edge cases need care where a value flows onward. The reprint check still treats an empty string from REPRINT_AUTHORITY_DOCUMENT as "allow". For the appended report, the report item is still read by row ID from _lNextReportItemID, with NumField1 coming back and cast to the enum. The override path wraps NumField1 in Val and CLng, so an empty field still gives 0 and skips the key-field branch. A blank TextField3 still ends the check with Exit Try. In the default-type SQL, GetID on ICS_FORMS_TYPE with 10 must still return the row ID that is compared against TypeID.

Other callers of these selectors elsewhere in the project probably need the same treatment. They will surface as build errors. Each one needs the same judgement about what sptParamName meant at that site, rather than a blind text replace, and that still needs a look.

Tests should fix the mappings in place. For a known report item, GetID on ICS_FORMS_REPORT_ITEM should give the same row ID as the GetParamClass lookup. The configured format should come back for a row whose UseReportFormatID is set. The destination should default to PreviewWindow when no row exists. The reprint check should pass when the document value is blank. The next report item should round-trip from row ID to the enum. An override row with an empty TextField2, a positive NumField1 and a blank TextField3 should produce no override.